The roles usage pop-in in administration (the one shown when checking a selection of roles, for example before deleting them) does not tell an administrator when a role is given to a workflow transition. It can look as if the role is unused when transitions still depend on it, and removing or changing it then quietly breaks who may move records through that workflow. The pop-in should list, for each checked role that is used this way, the workflows whose transitions grant it. There should also be an in-process test that proves this against the seeded back end.

The roles controller has a CheckRolesAssignments action. It takes a list of role ids and returns a partial view whose model is a RoleUsageViewModel, and the pop-in renders from that model. The model probably already covers other kinds of usage. What it lacks is workflows: a role placed in a transition's roles never reaches the pop-in, so a role that gates a transition looks free to delete. The fix belongs in the part that builds the usage model. For each checked role it should find the transitions that list the role, group them by workflow, and add one entry per role. Each entry carries the role label and the workflows, identified by workflow id, plus whatever the view needs to link to them. The view also needs a section that shows these entries.

I want to group by workflow rather than list every transition, because the pop-in's job is to send the admin to the right place to fix things. One workflow may give the same role on several transitions, and it should still appear once under that role. A role that no transition uses should add no entry, so the new section stays empty for ordinary roles. Transitions on deleted workflows probably should not count either. I'll check how the workflow services filter deleted rows and follow the same rule.

For the test, I'd rather not insert rows by hand. I'll go through the same controllers the web app uses. WorkflowsController.WorkflowAction creates the workflow, and its redirect's route values carry the new Id. I then read the workflow's states through IStateService. TransitionController.TransitionAction adds a transition from the final state back to the start state, with the new role in RolesIdJson. That way the test covers the real path by which a role ends up on a transition, not some table shape I assume.

Two things in the fixture need care. First, workflow records store the acting user, which the web app takes from the request. In-process there is no request, so I set an explicit user, the seeded "Admin", on IActingUserManager. This test class shares the "BackEnd" collection with others, and a leftover explicit user would leak into their runs. So the class implements IDisposable and clears the explicit user by passing null after each test. Second, the pop-in builds links with the controller's url helper, and the usual helper from AdministrationRequest is probably not enough once the workflow links are generated. I build a real UrlHelper over an ActionContext whose RouteData holds an empty RouteCollection and whose HttpContext has routing services registered. With no routes, link generation should produce nothing rather than throw, and that is fine here because the test checks the model, not the markup.

The test should pin down three things. The partial view's model has exactly one workflow usage entry for the role. That entry's RoleLabel is the role's label, "c22 transition role". Its workflows hold exactly one item, whose WorkflowId is the id the workflow controller returned. Using Assert.Single on both levels also guards against the same workflow being listed more than once.

I also need to make sure the existing tests in this class still pass. The deletion tests earlier in the file use the same controller and should not be affected by the new usage section. The new test's names use a "c22" prefix so they stay distinct from other data in the shared seeded database.